The shared screen code is out of step with the reorganised game types: the pause state and the master spell list's entry type have moved or been renamed. Bring it back in line so it builds, and let callers play a positioned sound with only an origin and an index.

Today the draw path shows string_handler only for a PhysicsGameScreen when Globals.paused equals Globals.PauseState.unpaused. The pause enum now lives under Enums with the value spelled Unpaused, so this comparison has to use the new name while the check itself stays the same. The random-spell loop stores MasterSpellObject.master_spell_list[rand] in a MasterSpellObject local, but the list now holds SpellData. The local needs that type, and CreateInstance(p, false, -1) probably exists on SpellData; I still need to confirm that.

For PlaySEMSoundEffect I could add more overloads, but giving the four-argument version defaults (volume 1f, cooldown 0) keeps one entry point that forwards to the five-argument version with a 0f offset. The risk is overload ambiguity. A call with five arguments whose fourth is a float should still reach the five-argument overload, so I need to check that signature. Tests should confirm that the paused overlay is hidden unless the state is Unpaused, that random spells still build, and that the short call plays at full volume with no cooldown.